When a word count finishes in the background, its completion callback updates the word-count label and counters directly. That callback runs on a pool thread, not the UI thread, so the update is a cross-thread control access that can throw or corrupt the UI. The count should land safely on the UI.

At present DoWordcountDone pulls the DoWordcountDelagate out of the AsyncResult, calls EndInvoke, and sets the label and counters with no marshalling. The doc comment assumes the callback arrives on the UI thread. It does not: a BeginInvoke completion callback fires on a pool thread, so the WinForms controls get touched from the wrong thread. EndInvoke itself is fine, since DoWordcount turns failures into 0.

The smallest fix is to check InvokeRequired at the top. If it is true, the method re-invokes itself on the form with the same IAsyncResult and returns. The second pass then runs the existing body on the UI thread, EndInvoke included. I use Invoke rather than BeginInvoke so the pool thread waits until the update is done.

I should probably check whether other async completions in the form have the same assumption. A test should pin down that the label ends up with the count.